The caption-area element code in the dock manager declares its caption-location variables and the AddButton parameter as Infragistics.Win.UltraWinDock.Location. That is not the type that DockablePaneBase.CaptionLocation returns, so this code does not compile cleanly alongside the related type-reference cleanups in the dock, toolbar, grid and schedule code. Every use of the caption location here needs to refer to the shared Location type, so the caption buttons and the Office 2003 caption layout keep working.

This element lays out the caption of a dockable pane. It reads pane.CaptionLocation into a local in two places: where it positions the close button and the other buttons, and in the Office 2003 routine that works out verticalPane from Location.Left and Location.Right. It also passes that value into AddButton. All three spots name the type as Infragistics.Win.UltraWinDock.Location. The property's value is probably the shared Infragistics.Win.Location, so the declared type does not match what we assign and what we compare against. I'll change the two locals and the AddButton parameter to Infragistics.Win.Location.

I'd rather fix the declarations than add conversions at each use. The comparisons with Location.Left and Location.Right should then resolve to the same type as the variable, and AddButton's parameter will match what its callers pass. I still need to confirm that CaptionLocation really returns Infragistics.Win.Location, and search for any other spot that still names the UltraWinDock-qualified type. The related edits elsewhere follow the same idea of pointing at the right type: UIElementsCollection in place of ArrayList, DockAreaLayoutStyle, and the Infragistics.Win PropertyChangedEventArgs. To check the result, I'll confirm that it builds, that buttons still lay out for a caption on the left and on the top, and that verticalPane is true only for Left and Right captions.